After moving to the current NetTopologySuite release, the separate GeoAPI package is gone and the terrain preparation code no longer compiles against it. It still uses the GeoAPI geometry interfaces and builds three-dimensional points the old way. Breakline vertices must keep their elevations, both heights copied from matching survey points and heights interpolated along a line, because the sampling and triangulation steps depend on them. The code should build on NetTopologySuite alone and produce the same heights as before.

This file imports GeoAPI.Geometries and builds each breakline vertex as a three-argument Coordinate. The Z is either taken from a 2D-matching point in pointsFound2D or set to the nullZ placeholder. Vertices between two known heights get a Z interpolated linearly from dFirst and dTotal and are inserted into the KdTree. When building the request object it casts the line strings to ILineString. In NetTopologySuite 2 the interfaces are merged into concrete classes, and a plain Coordinate is treated as two-dimensional. Simply dropping the GeoAPI import would probably either fail to compile or silently lose the elevations the rest of the routine reads back through brkpoints[idx1].Z.

So every place that builds a vertex with a height should construct a CoordinateZ, and ILineString should become LineString in the cast and the new list. CoordinateZ derives from Coordinate, so brkpoints, corrPoints, ExcludePoints and the KdTree can keep their Coordinate element types, which avoids a wider ripple. The same migration is being applied in the Terrain class and the command code. I should still check that the points found in pointsFound2D carry real Z values, that is, that whatever reads them from the drawing now creates CoordinateZ. Otherwise found2DPoint.Coordinate.Z would come back without a usable height and every vertex would look unknown.

A test should pin down the interpolation case the comments describe: Z1 = 10, Z2 = 20, dFirst = 3, dTotal = 4 must still give 17.5. Vertices matched to a survey point should keep that point's height, and LStrings should come out as a LineString list, including the empty case when lineStrings is null.